On the settlement form, when someone types a new transfer fee by hand, the commission and the balance due do not update, so the figures on screen become inconsistent. The user needs a way to recompute those two from the displayed totals after editing. They also want a way to reload the data for the selected end company on demand.

The form fills its totals when the end company selection changes, via cboEndLtd_SelectedIndexChanged. After that, editing txtZYF (the transfer fee box) changes nothing else. So txtTC and txtYSJE keep values worked out from the old fee. I'll add a recalculation handler that reads the on-screen totals. It takes txtYFYF plus txtTFYF, minus txtZYF and txtTruckFee, and multiplies by m_Bl/100 for the commission. The balance is then the commission minus txtYFYF. Both are formatted with strNumber to one place, matching how the form probably formats them elsewhere. The reload button just calls the existing selection handler, so the query logic is not duplicated.

Hand-typed text can be empty or non-numeric, and Single.Parse would then throw. I'll catch that and show the existing style of information box naming the transfer fee. The btngetData and btnReJS buttons still have to be added in the designer. A test should check that a valid edited fee gives the expected commission and balance, and that bad input shows the message without crashing.